In the gridview inventory report, the Total row's QTY_IN cell is wrong: it shows 0 (the last row's value) and not the summed quantity in. Users reading the report need that cell to show the sum of QTY_IN across all table rows, so totals reconcile.

After the loop, the Total row is written into the last grid row, at index i-1. Its QTY_OUT, Total and COST cells get toalQty, value and totalValue. Its QTY_IN cell gets rate, though. By the time that line runs, rate still holds the QTY_IN of the last table row, which is the blank row, so the cell reads 0. The existing comment admits this. The loop already keeps grandtotalQty, the running sum of QTY_IN over all rows, so that is the value this cell should show.

I could fix rate instead, but rate is per-row state that is probably used inside the loop. Swapping the cell over to grandtotalQty is the smaller and clearer change. The comment needs rewording to match.

This path only runs when the table has rows, so i-1 stays valid. A test should load rows with known QTY_IN values and check that the Total row's QTY_IN equals their sum. It should also confirm the other total cells stay the same.